The user settings don't yet let people choose whether KIAS documents are distributed automatically. They also have no way to limit how large an uploaded file may be. Both should be stored per user alongside the existing options such as KiasView. A missing or unreadable value should not break anything: automatic distribution should default to off, and the file size limit should default to 10 MB.

The settings class already follows one pattern, seen in KiasView. Each property getter reads a string with GetValue, converts it inside a try/catch, logs any failure through _logger, and falls back to a default. The setter writes value.ToString() through SetValue. I'll add two properties in the same style rather than a generic typed accessor, so the class stays uniform. KiasDisribAuto is a bool that defaults to false. FileMaxSize is a decimal in megabytes that defaults to 10. I'm using decimal so fractional limits are possible. An empty or whitespace value skips conversion and returns the default. A malformed value logs an error and also returns the default.

One risk is that Convert.ToDecimal follows the current culture, so a value like "2.5" could be read differently depending on locale. That needs a look. A test should set FileMaxSize to "25" and read back 25m. It should also check that an unknown key gives an empty string. Callers that enforce the upload limit and the distribution logic still need wiring, probably in other parts of the project.